The shared grid wrapper control has gaps that callers keep hitting. While row-change notifications are suppressed, the row the user moves to is not remembered, so once suppression ends the next cell move is reported as a row change with a stale previous row. Turning suppression off from outside can also interfere with the control's own internal suppression. Mouse clicks on the grid never reach subscribers of the wrapper's MouseDown event. Callers also have no way to find a column's configuration code from its "table.column" expression. All three should work, so forms built on the control behave predictably.

Today SuppresRowColChanged is only a facade over the private potlacUdalost flag. In grid_RowColChange the handler returns early when potlacUdalost is set, before posledniRadek is updated. While a caller has suppression on and moves the current row, the wrapper keeps the old row as the "last" one. When suppression is lifted, the next RowColChange sees radek different from posledniRadek and raises RowChanged/RowColChanged. Even a plain column move within the new row gets reported as a row change, and IndexPredchoziho points to a row from before the suppressed period. A second problem is that potlacUdalost is probably also set by the control's own code, for example while data is loading. An outside caller that sets the property to false could then end an internal suppression early.

I want the public switch to be independent. I make SuppresRowColChanged an auto-property and check it first in grid_RowColChange. When it is set, the handler records the current row in posledniRadek and returns. The internal potlacUdalost path stays as it was, including its habit of not tracking the row, because I don't want to change internal loading behaviour here. The effect is that after a caller's suppression ends, the wrapper treats the row reached during suppression as current. The first real move afterwards is compared against that row and reports the right previous index. One edge case I accept on purpose: any row change that happened during suppression is never announced later. That is the stated meaning of the property.

For mouse input, the inner C1 grid fills the control, so the inherited Control.MouseDown on the wrapper never fires for clicks on the grid. I add a MouseDown event that hides the base one with new, plus a forwarding subscription on grid.MouseDown that re-raises the event with the wrapper as sender. The coordinates stay in the grid's space, and I say so in the summary. I use a dedicated delegate type with the same shape as MouseEventHandler so subscribers can keep the usual handler signature. Because the event hides the base member, code that subscribes through a Control reference still gets the old, silent event. That is probably acceptable, but it is worth noting.

Callers that edit the grid settings and then reload also need to locate a column's configuration code from its expression. The new lookup walks vzhled.NastaveniVzhledu and compares sloupec, skipping rows where that field is DBNull so the typed accessor does not throw. It returns kod, or -1 when vzhled is null or no row matches.

While I'm here, I group ObnovNastaveni and OdstranFiltryZKonfigurace with the other filter members and leave ObnovNastaveni's behaviour unchanged. In OdstranFiltryZKonfigurace I clear nastaveni.NastaveniFiltrovani before resetting the column FilterText values, still under nastavujiFiltr. Whatever runs as the filter texts change then already sees empty server-side filters. The method still does not reload data; the caller calls Obnov or ObnovNastaveni. Call sites that relied on the old property being tied to potlacUdalost still need a look.

A test should set SuppresRowColChanged, move to another row, clear the flag, and then move to a different column in the same row. No RowChanged event should fire. A later move to another row should report IndexPredchoziho as the row reached during suppression. It should also check that a click on the inner grid raises MouseDown with the wrapper as sender, and that the column-code lookup returns -1 for an unknown expression and the correct kod for a known one.